Ore that drops from shooting an ore crystal comes out of the pool with no on-screen indicator attached. Enabling or disabling such a pickup then throws, and collecting it doesn't add to the player's inventory ore count. Crystal drops should spawn, be collected and disable cleanly without errors. Each collected ore should add exactly one to the collecting player's inventory ore total and show "+1 ORE".

Right now OrePickUpController fills in the PickUpIndicator fields only when OnScreenIndicator is non-null. But it calls OnScreenIndicator.SetActive(true) outside that check. The existing comment even says every enable expects an indicator to be assigned first. OnDisable dereferences OnScreenIndicator twice, once to deactivate it and once to clear PickUpGo, and then nulls it. So any pickup enabled without an indicator throws in OnEnable. Pooled crystal drops are exactly that case, and they throw again when they are disabled on collection. I could make whoever reuses the pickup fetch an indicator from the pool before enabling it. But the crystal drop path has no use for a marker, and the component already half-supports a missing one. So I'll move the SetActive call inside the null check in OnEnable. In OnDisable I'll wrap both indicator operations in a null check. AliveTime, MoveToTarget and the other resets still run either way, and I'll reword the comment to say pooled ore comes back without an indicator.

The collection branch also bumps PlayerStats.OreAmount. The player's InventoryController is the object that owns NotifyPlayer and the "+1 ORE" text, and that count probably isn't fed from PlayerStats. I'll increment the inventory's OreAmount on the collider's InventoryController instead. A test should fire repeated shots at a crystal and check that the inventory ore count lands in a plausible range. It should also check that the indicator text reads "+1 ORE", that every pooled ore ends inactive, and that no exceptions are logged.